The API's response codes are inconsistent. Controllers return a mix of one-off codes such as DataIncomplete, DocFileInsertError, Exception, InvalidParameters and Error, and some use Chinese-named members. Clients cannot map these to standard meanings. Errors should be reported with a small set of HTTP-style codes (BadRequest, Conflict, InternalServerError), so callers can handle failures the same way across every controller.

In this logistics controller, three kinds of failure each return their own bespoke ResponseCode. A contract with no orders or no order products returns DataIncomplete. A second shipment record when the existing one has IsSplitShipment false returns Exception. A failed InsertDocFileAsync returns DocFileInsertError. The same narrow codes show up in other controllers, and the product-category controllers use members such as 错误请求 and 服务器内部错误. The enum is being reduced to HTTP-style names, so every call site has to move to the new set or it will stop compiling once the old members are gone.

I map the missing orders or products case to BadRequest, because the caller has to supply data first. The file upload failure becomes InternalServerError, as it does in the customer controller. For the duplicate non-split shipment I keep the existing severity and use InternalServerError, even though Conflict might fit better. The messages and conditions stay as they are. A test should assert the returned code for each of these paths. The rest of the project still needs a search for leftover old members, and for SubmitMethod.Add, which is becoming Create.